In the rent-versus-buy comparison, equity that exceeds the total investment disappears from the buying side. That surplus is neither invested nor counted in the final buy-side wealth, so buying looks worse than it really is. The surplus should be treated as invested capital, as it is when renting.

Right now the calculation starts kapitalMieten with all of e.Eigenkapital, but kapitalKaufen always starts at 0. The buy side assumes all equity goes into the property. That only holds while Eigenkapital is at most erg.Gesamtinvestition. Anything above that is simply lost, and SummeKaufen comes out too low. The fix is to start kapitalKaufen at Math.Max(0, e.Eigenkapital - erg.Gesamtinvestition). The Max keeps the common case, equity below the investment, exactly as it is today. I also need to extend the comment above it. I am not subtracting the surplus anywhere else, because with no loan Fremdkapitalsumme should already be 0. I should still check that the loan amount is clamped at zero and never goes negative.

The test sets Eigenkapital to 306250 and RenditeWiederanlage to 0, so the surplus stays fixed and easy to check. That leaves 10000 € more than the fixture's total investment. The test first checks that Fremdkapitalsumme is 0. It then checks that SummeKaufen equals ObjektwertNachWertsteigerung + 10000 + SummeMietzahlungen − Instandhaltungskosten. In other words, the surplus shows up once, without interest, next to the saved rent.